When the repair tool downloads files, a file-list entry whose name climbs out of the install folder (such as one starting with "..\") can write outside that folder. A failed download also destroys the existing local copy before any new data arrives. Such entries should be refused and reported as failed, and other files should still download. A failed run must not write VersionConfig.cfg, and a failed download must leave the old file untouched.

Right now both download routines delete strFileName and reopen it with FileMode.Create before the HTTP request even succeeds. A 404 therefore leaves the user with an empty file where a working one used to be. I want to download into strFileName + ".tmp" and only replace the real file when Value is 1, deleting the temp file otherwise. That way the existing download test can assert that the target still reads "hello" after a 404. Opening the MD5 stream with FileAccess.Read is probably also needed so hashing works on files the tool can't write. The second problem is that file names from the server are joined to the exe directory unchecked. So I'll add a check that the resolved path stays inside that directory. An entry that fails it is reported with the usual "下载失败！" message and counts as a failure, so the version file is not written.

For the test, the server must publish a file literally named "..\name" under box. On Mono, MONO_IOMAP would turn that backslash into a separator. So I create the file with touch instead. The test should pin down four things: the failure message, no file next to the install, a.txt still downloaded, and no VersionConfig.cfg. I also want to confirm that a run with a malformed list still ends with "修复完成".